The voting code in this project uses cryptic abbreviated names that make it hard to follow. Examples are `eal` for the static list of search engine type names, `di` for the per-file vote counts, and a misspelled `sore` for the best score. Renaming these to descriptive, correctly spelled names would make the logic readable and maintainable. Behaviour must not change.

The voting routine first keeps, for each engine, only the result with the highest score. It does this by matching `SearchEngin.eal[i]` against each result's `SearchEnginName`. It then counts one vote per result for the file it names, in a list called `di`. Finally it picks the file with the most votes, tracking the maximum in `sore` and its index in `right`. Nothing here is broken, but `eal`, `di` and `sore` tell a reader nothing, and `sore` is a typo for score. I'll rename `di` to `votes` and `sore` to `score`. The static list becomes `SearchEnginNames`, which fits the existing `SearchEnginName` field on `CallBackObject`.

`eal` is a public static field, so renaming it reaches beyond this method. The `SearchEngin` constructor fills it and derives `Amount` from it. The test asserting that Search4 is registered reads it too. I'll update every reference together. While I'm there, I'll tidy the private `seal` into `searches`, the `CallBackObject` constructor parameters, and Search3's constructor parameter. These are pure renames, so the existing tests should pass once the one test that reads the field is updated. The Search4 registration test, once it points at the new name, is what pins the public field down.